Incremental sync of wounded types never tells clients when a type has been deactivated. Rows that become inactive after the client's last sync are left out, so clients keep showing them. An incremental sync should report those deactivations so clients can hide or drop the rows.

Today GetWoundedTypes has two paths. With a null lastSyncedDateTime it returns all active rows. Otherwise it filters on (UpdateDate ?? CreateDate) > lastSyncedDateTime and also on x.IsActive, then orders oldest first. The IsActive filter is the cause of the problem. Deactivating a row probably bumps its UpdateDate, but the row is then filtered out, so a client that already holds it never learns of the change. The fix is to drop the IsActive condition only in the incremental branch. The full-sync branch stays active-only, because a fresh client has nothing to remove. The province sync gets the same treatment, so both endpoints behave alike.

The projection into SyncWoundedType probably already carries an isActive flag. The summary will say inactive rows come back with isActive false, and I should confirm the projection really sets it. I also need to update the doc comment.

A test should cover three things. An incremental call returns a row deactivated after the cutoff, with isActive false. A full call (null time) still excludes inactive rows. Ordering still follows the change time.